In the test helpers, the one that builds a single-group test page from a snippet of controls duplicates almost all of the page-opening logic of the helper that opens a real device page. It creates its own resource view, builds the tab page, creates and unfreezes it, and waits for its values. The two copies can drift apart, so group tests may not build or load their page the way the main window does. The group helper should open its page through the same path as real pages, differing only in where the page definition comes from.

OpenPage looks up the device's ConfigXml from the global ConfigXmlCollectionFactory and selects the page whose AbsoluteCID matches the requested CID. It then wraps the device in a LineResourceView in Devices mode and builds the FormsDynTabPage, probably going on to create, unfreeze and load it the way the main window does. OpenGroup writes a temporary p.xml with a page "p" and a group "g", loads a ConfigXmlCollection from that directory, and then repeats the same sequence by hand: the resource view, the FormsDynTabPage with a 1200x900 size, CreatePage and Freeze(false) inside page.Sync.Invoke, then Load and return. The only real difference is where the ConfigXml comes from.

I want to give OpenPage an optional ConfigXml parameter, defaulting to null, and fill it from the factory with ??= when the caller passes nothing. OpenGroup then calls OpenPage(device, "/p", …) with the ConfigXml from the temporary collection. I prefer this to pulling the shared steps into a third helper, because OpenPage is already the documented "as the main window does" path, and existing callers stay unchanged. One subtle point: OpenGroup used ConfigXmlPages.Single(), while OpenPage selects by AbsoluteCID. So "/p" has to be the page's absolute CID, which fits the doc comment's CIDs of the form /p/g/…. I still need to confirm that OpenPage's construction, including the page size, matches what OpenGroup did. If it differs, group tests will now follow OpenPage, which is the point.

OpenPage returns only after the page has loaded, so the finally block that cleans up the temporary directory still runs after loading, as before. The existing group tests are the check: they should pass unchanged and still find their controls under /p/g/….